In the stronghold rankings, the guild's prize tab misbehaves when our guild is ranked below the last prize band. For example, at rank 60, past the final band of 11 to 50, the tab should still list every band, and our own prize row should show the "not ranked" text. Instead, the self-prize row is filled as though a matching band existed when none does. The expected result is that a rank with no band is treated as unranked. There should also be a test that covers this case so it does not come back.

In the reward-tab code, the window works out `hasRank` and then, only when it is true, looks up the matching award row with `dbs.Find(FindDb)`. It then sets the empty-list text to "暂无奖励" and calls `LoadSelfPrize(hasRank, db)`. The flaw is that having a rank does not mean a prize band contains it. When the guild sits at rank 60 and the last band ends at 50, `hasRank` is true but `Find` returns null. `LoadSelfPrize` is therefore told the guild has a prize while being handed a null row. It probably either throws or builds a broken self row instead of switching to the empty text.

The fix is to pass `hasRank && db != null`. That way the "has a prize" flag means a band was actually found, which is the only case where `LoadSelfPrize` can fill a row. I could instead add a null guard inside `LoadSelfPrize`. But the call site is where both facts are known, and folding them into the flag keeps the existing false branch as the single path that shows the empty text. When `hasRank` is false, `db` is already null, so that case behaves exactly as before. When a band is found, nothing changes either.

Edge cases to keep in mind: a rank exactly on a band boundary still matches through `FindDb`, which is untouched. A rank above every band, like 60 here, now takes the unranked path. The band list itself is still built from `dbs` no matter what the self rank is, so the tab keeps listing every band. I have not checked whether the personal-ranking branch has the same gap; it is probably worth a look, but this change only fixes the guild path.

For the test, I'll reuse the setup from the neighbouring stronghold test. It sets GodsFight to ended and pushes a guild (8) that the hero leads. It then opens the stronghold main window, presses `PerRankBtn`, and switches to the guild toggle. The server then sends the guild ranking (100/23) with the hero's guild at rank 60. After waiting for `LastRankInfo.selfRank.Rank == 60`, the test selects the second tab.

The test pins down two things. First, the `PrizeRankGroup` cells still include the `StrongpointGuildRankAwardDB` row with `ranks == "1=1"`, so the bands are listed. Second, `SelfBg/SelfDi/EmptyTxt` is active, so the hero's row shows the not-ranked text. `NoExceptions()` catches a throw from the null row. Finally, the test closes both windows and dissolves the guild (26), so later tests start clean.